The hex grid code has several redundant constructs that add noise without changing behaviour. A cell list is copied into a temporary and then returned, a boolean is passed through a ternary that yields true or false, and delegate results are compared against true. I want these tidied so the grid code reads cleanly. Behaviour must stay exactly the same.

The `Cells` getter copies `_cellLookup.Values` into a new list and returns it. That copy is deliberate: it keeps callers from modifying the main collection, and it has to stay. The local `outList` does nothing, though, so I can return the new list directly. The reachability check ends with `visited.Contains(end) ? true : false`, which is just `visited.Contains(end)`. In `FloodFill`, both the start check and the neighbour check compare `hexTest(...)` to true. Since `HexTest` probably returns a plain bool, dropping the `== true` changes nothing. I'll confirm that the delegate isn't declared to return a nullable bool, because there the comparison would matter.

The null-delegate short-circuit, the order of marking visited before enqueueing, and the comment that a failing start visits nothing all stay as they are. This is part of a wider cleanup. For example, `GameWorld.Init` switches to the generic `FindObjectsOfType<GameSector>()`, so I am not redesigning anything here. Any existing tests should pass unchanged. If I add one, it should check three things: a start cell that fails the test reports unreachable, a reachable end returns true, and mutating the list returned by `Cells` leaves the grid untouched.